StartLevel, FinishLevel and FailLevel in UmengSDKHost each test `ins != null` twice in their guard condition. The repetition is harmless but noisy and makes readers wonder whether a different check was meant. The guards should be tidied to read cleanly while keeping the exact same behaviour.

Each of the three static level methods guards its call into Umeng.GA with `ins != null && ins != null && ins.hasRun && !string.IsNullOrEmpty(levelName)`. The second null test can never change the outcome, because short-circuit evaluation already stops at the first one when `ins` is null. So this is a cleanup, not a bug fix. The comment in StartLevel says null or empty level names are dropped in all three methods, and that stays true. I briefly wondered whether the duplicate was meant to be some other check, such as `ins.enabled`. Nothing in these methods points that way, though, so adding a new condition would be guessing and could change behaviour.

The fix is to drop the duplicate in all three methods so they stay identical. I won't factor the guard into a shared helper. Three short one-line conditions don't justify the extra indirection. Behaviour has to stay unchanged: no call to Umeng.GA when `ins` is null, when `hasRun` is false, or when `levelName` is null or empty, and exactly one call otherwise. A test could pin down those cases for each method. No other code needs to change.